The rotation-period view in the network analysis pages breaks when the remote query for rotation periods fails or returns too few entries. Today the error is silently swallowed. The start, end and number arrays end up partly overwritten with a mix of new and stale values, and stepping forward or back, or drawing the chart, can then work from missing end dates. The user should see an error message when loading fails. The previously shown periods should stay intact and consistent, and navigation and charting should do nothing rather than fail when no end dates are available yet.

Right now getPeriodDate advances the given date by 28 days and parses the remote result. Each entry is "start;number". For the first four entries it writes straight into carrStartDate and carrNo. For every entry after the first it takes that entry's start minus one day as the end of the previous slot, writes it into carrEndDate[num] and increments num. The whole block sits in a try whose catch is empty. Any failure partway through leaves the member arrays half updated, and nothing tells the user. The end-date write is also bounded only by i > 0. If more than five entries came back, num would run past the last slot, that write would throw and be swallowed, and by then the arrays would already be mutated.

I'll parse into three local arrays of length four, guard the end-date step with num < 4, and only after a full pass swap the locals into carrStartDate, carrEndDate and carrNo. If fewer than four end dates were produced, I throw a FormatException so the short result goes down the same path as a parse or remote error. The catch then shows a MessageBox with the exception message. Building into locals and assigning at the end is simpler than trying to roll back the member arrays. It also keeps the arrays as a consistent set: either all from the previous load or all from the new one.

The arrays can still hold nulls, for example before any load has succeeded. The forward handler reads carrEndDate[3], the back handler reads carrEndDate[2], and InitChartData reads carrEndDate[3]. Passing a null through StringOperate.ToDateTime and Convert.ToDateTime probably throws or gives a meaningless date. So each of these returns early when the slot it needs is null. Because the swap only happens when all four end dates are filled, checking the one slot each path uses is enough. I still need to check how the arrays are first initialised, in case they start non-null but empty.

A smaller point: with exactly four entries returned, num only reaches 3, so that case now counts as a failure and shows the error. That is deliberate, since the fourth rotation would otherwise have no end.

Tests should pin down four things. Five or more well-formed entries fill all three arrays, each end date is the next start minus one day, and extra entries do not overflow. Fewer than five entries, or a malformed entry, leave all three arrays exactly as they were before the call. A failure raises the error message. Forward, back and chart initialisation are no-ops while the end dates are still null.